The file-attachment code (file specifications, embedded file streams and launch actions) builds its PDF dictionary keys and name values from unreadable string constants. Nobody can look at it and confirm which entries a file specification, embedded file or launch action gets. Some of those values are suspicious: one constant serves two different keys, and an existence check and the lookup that follows it use different inputs. I want every key, name value and path separator written as the plain PDF name it stands for, so attachments and launch actions come out as the PDF spec describes and the code can be reviewed.

Every entry this code writes goes through EvoPdf.ViewerPreferences.DecryptString with an opaque literal and a small integer key. That covers the launch action that wraps a file reference, the file specification dictionary, the embedded file stream and its parameters dictionary, and the separators used by NormalizePath. From the source alone I can't tell what name any of these calls produces. The intent is clear only from context: ViewerPreference objects named after PDF types, a Title() going into a description slot, GetData().Length going into a size slot.

Some things look wrong even without knowing the output. In the launch-action setup, the Add of the action type name and the Put of the Wrapper pass identical arguments to DecryptString, so they probably hit the same key, and the second would overwrite the first. The embedded-files branch checks ContainsName with one literal, then fetches through iv with a different literal. The "already has it" path can therefore look up something other than what it just tested for. The same literal also serves as the type name in both the file specification and the embedded file stream, and only the integer key differs. I'd rather state the intended names outright than reason about which of these happens to work.

So I'm writing the PDF names directly. The launch action gets "A" on the owner, "S" set to Launch, and "F" holding the wrapped file reference. The file specification gets Type Filespec, "F" with the normalized path, "UF" only when IsSingleByte rejects the text, "Desc" only when Title() is non-null, and "EF" both checked and fetched under the same name. The embedded file stream gets Type EmbeddedFile and a "Params" dictionary holding Size, CreationDate and ModDate. NormalizePath uses a backslash, forward slash, colon and double slash.

I considered keeping DecryptString and only correcting the mismatched arguments, but I still couldn't verify the outcome. A shared constants class is another option. These names are fixed by the PDF format, though, and short, and a literal at the call site is the easiest thing to check against the spec. Neighbouring classes (the font descriptor entries, the catalog's Type/PageMode/PageLayout/Outlines, page Rotate and Resources) are getting the same literal treatment, so this file should match them. The exception message in NormalizePath isn't a dictionary key, so I'm leaving that call alone. The key locals stay where they're still used; anywhere one ends up unused, I'll check for warnings.

The behaviour I'm keeping needs care. The ContainsName guards must still skip Type and Params when they're already present. In the EF branch, an existing dictionary must still be reused rather than replaced. NormalizePath should still turn backslashes into slashes, put a leading slash before any path containing a colon, then strip the colons. The Length >= 2 guard before the Substring comparison stays, and a leading double slash still collapses to one via Remove(1, 1).

A test should write a document with an attached file and a launch action, then read the dictionaries back. It should assert the launch action has S = Launch and a separate F entry, and that the file specification has Type Filespec and an F path. A drive path like C:\dir\a.txt should become /C/dir/a.txt, and a path starting with two backslashes should come out with a single leading slash. Other checks: UF appears only for non-single-byte text, Desc only when a title is set, EF holds a dictionary, the embedded file stream has Type EmbeddedFile, and Params carries Size equal to the data length plus both dates. Building the same specification twice shows the EF reuse path finds the existing dictionary.